When the default character set attribute gets a value outside 0 to 4, the compiler reports an error but still stores the bad value as the file's DefaultCharSet. Invalid input should leave the default value stored, so later stages never see an undefined CharSet.

Right now, in the DefaultCharSet branch, I read the argument with GetValue and check whether value is below 0 or above 4. If it is out of range, I report ERR_InvalidDefaultCharSetValue and assign default(CharSet). Then, with no else, I unconditionally assign (CharSet)value. So the reset is overwritten straight away, and the out-of-range integer ends up in outFileSym.DefaultCharSet, which is what the existing comment admits. The fix is to make the cast assignment the else branch, so the default stays when the value is invalid. I could instead clamp the value or drop the assignment inside the if. But keeping the explicit default in the error path and guarding the normal path is the smallest change, and it matches the intent.

Edge cases are the bounds. A value of 0 and a value of 4 must still be stored as given. A value of -1 or 5 must raise the error and leave default(CharSet). The comment needs updating to describe the new behavior. A test should check both the diagnostic and the stored DefaultCharSet for a value just outside the range. Code that later reads DefaultCharSet probably needs a quick look to confirm it no longer has to defend against undefined values.